When a template file is dropped on the template screen, it gets saved next to the group entry of its report, and that group entry has no file name. Opening the report from the list then goes wrong. The builder's list of available template files includes a bare report-folder path built from that empty file name. Selecting the dropped file can also land on the wrong entry. A dropped template should open beside its group entry: it should appear among the available files, and choosing it should keep it as the current template. A regression test should cover this scenario.

Today the report builder turns every available template into a path by combining BaseReportPath with the template's Filename. A group entry whose Filename is null or empty still gets a path, which is probably just the folder itself or fails to combine, and it ends up in AvailableTemplateFiles. The TemplateFileName getter also combines a possibly empty Filename whenever TemplateRef is set. The setter compares the requested path against each template's combined path with an invariant-culture, case-insensitive comparison. The group entry therefore takes part in the lookup even though it can never be the real target. When nothing matches, the setter falls back to the first available template. If the group entry sorts first, the builder lands on an entry with no file.

The cleanest fix is to ignore templates without a file name wherever a file path is built or matched. That covers the AvailableTemplateFiles projection, the getter (which should return null when TemplateRef has no file), and the match predicate in the setter. I don't want to drop group entries from AvailableTemplates itself. They probably matter elsewhere, for listing and grouping on the template screen, and filtering at the path layer keeps that intact. The fallback to AvailableTemplates.FirstOrDefault() stays as it is. Whether it can still pick a file-less entry on a real miss is worth a look, but that is not what this case exercises.

For the test, I reproduce the drop directly. I copy BaseReport.c_DefaultMRT into the report model folder as 0201-Bilan.mrt, then save two ReportTemplate rows with SystemId 201, one with that file name and one with none. Then I build through BTBuilder.NewInstance(201, context). The test should assert that the dropped path is among AvailableTemplateFiles, compared case-insensitively, and that setting TemplateFileName to it reads the same path back.